The client-name and RFC duplicate checks open their own session hardwired to "EmpresaBrilalin", so they ignore whatever company and session the client object is actually using. Both checks should run against the client's own session, so they give correct results for any company.

Right now ValidarExistenciaDeNombreDeCliente and ValidarExistenciaDeRFCDeCliente each build a new TmspPersistorCliente around this and call SetSesion("EmpresaBrilalin") before calling ExisteClienteNombre or ExisteClienteRfc. The literal session name ties these checks to one company. Any other context, or any transaction already open on the object's session, is bypassed. That means a duplicate can go unnoticed, or a false one can be reported. The object already carries a Persistor, presumably set up with the right session, so I'll cast this.Persistor to TmspPersistorCliente and call the existence methods on it.

I'm choosing to reuse the existing persistor rather than pass a session name into a fresh instance. That avoids duplicating session wiring and keeps the checks in the same context as the save. The cast assumes Persistor is always a TmspPersistorCliente and is non-null when these are called. I still need to confirm that wherever the client's persistor is assigned. Tests should show that the checks run against the object's configured session, that an existing name or RFC throws cClienteExistenteNombre or cClienteExistenteRFC, and that unique values pass.